The client proxy for the configuration service takes and returns the channel, radio, tag and event structs from the server-side ServiceConfigurationIO definitions. That ties the client tools to the server's own copies of these types. The client should have its own definitions of these four data shapes in its own namespace, so callers in the config tool can use them directly. They must still match the server exactly on the wire, so that add, modify, get and event calls keep working against an unchanged server.

The proxy class in the ZalnoLio namespace is a thin wrapper: every method forwards to base.Channel. Today the signatures of AddChannel, ModifyChannel, GetChannels, AddRadio, ModifyRadio, GetRadios, GetAvailableTags, AddTag, RemoveTag, GetTags, SetLogTag and the four event getters all name ServiceConfigurationIO.ChannelData, RadioData, TagData or EventData. So anything that talks to the service through this proxy has to take those types from the server-side definitions, even though all it needs is their shape as it goes over WCF.

I want the client to own these four structs. They go in the client's ZalnoLio namespace, and the proxy names them unqualified. On the wire nothing may change. DataContractSerializer matches by contract name, contract namespace and member names, not by CLR type. So the client copies carry [DataContract(Namespace = "http://ZalnoLio")] and the same field names and types as the server's: name, type and settings for a channel; channel, name and contactInfo for a radio; channel, radio, name, type and log for a tag; source, message, time, type and category for an event. I put a comment on the new definitions saying that the namespace and member names have to stay the server's. Someone tidying the names later could otherwise break deserialization without any compile error.

I could instead regenerate the whole proxy from the service metadata. That would bring a flood of generated types and rename things the config tool already uses. I keep the copies narrow instead. RadioData still points at ServiceConfigurationIO.NodeContactInfo, and the radio dialogs already build that type. EventData keeps EventLogEntryType and the existing ZalnoLio1.EventLogCategory enum, whose odd namespace name is unclear but which is already used as is. The proxy methods that don't take these structs stay exactly as they are: ClearConfiguration, RemoveChannel, ValidateRadio, RemoveRadio, AddTags, RemoveTags and GetNumEvents.

The proxy body only compiles if base.Channel's interface agrees. So the client-side service contract interface that this class is built over must switch to the same four types, with unchanged operation names and parameter order. I still need to check that interface and every caller in the config tool that constructs or reads ServiceConfigurationIO.ChannelData, RadioData, TagData or EventData. Those callers should move to the ZalnoLio types. A caller that keeps the old qualified name will now fail to compile against the proxy, which is what I want, since it catches any I miss.

There are edge cases I need to keep in mind. These are structs, so an empty settings array and a null one are different values, and the serializer keeps that difference either way. Arrays returned by GetChannels, GetRadios, GetTags and the event getters deserialize into the client struct only if the array item contract names line up, and that depends on the struct names matching the server's. The out parameters, status in AddChannel, AddRadio and AddTag and endIndex in GetSomeEvents and GetSomeCurrentEvents, pass through untouched. If the server's contract namespace were ever different from the one the new definitions declare, the fields would silently come back as defaults rather than throwing. That failure is quiet, so a test needs to catch it.

So the test should serialize each client struct with DataContractSerializer and deserialize it as the matching ServiceConfigurationIO type, and the other way round, with non-default values in every field. Then it should check that all of them survive. Those values include the settings array, the NodeContactInfo inside RadioData, the log flag on TagData, and the DateTime, EventLogEntryType and category on EventData. A simpler check that the data contract name and namespace of each pair match would also pin the wire contract down cheaply.